Some names in the file-decoding code are hard to read. The helper that reads the header of a decrypted file is misspelled "GetDeccodeFileInfo". The method that does the actual decoding is called "DecodeFile2", which says nothing about how it differs from the public method that wraps it. Give both clear, correctly spelled names so the code reads properly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the module.

The public decode entry point calls DecodeFile2 inside a try block and returns true. Its catch block, as far as the lines show, swallows any exception. DecodeFile2 does the real work: it sets up AesManaged, derives the keys, reads the header through GetDeccodeFileInfo and checks the decoded file name. The only real difference between the two methods is that DecodeFile2 lets exceptions escape and the wrapper turns them into a result. The "2" hides that, so I'll rename it DecodeFileOrThrow to match the convention where the OrThrow form propagates failures and the plain form absorbs them. I'll also fix the double "c" in GetDeccodeFileInfo so it reads GetDecodeFileInfo.

Both methods are private static. That limits the call sites to this class: the wrapper's single call to DecodeFile2 and the single call to GetDeccodeFileInfo inside the decoding routine. I still want to search the project to confirm nothing else refers to them, for example by reflection. Nothing about the crypto, the key sizes or the file-name validation changes, so existing decode round-trip tests, if any, should pass unchanged. A test worth keeping in place checks two things. A valid file with the correct password decodes and returns true. A wrong password makes the public method return false rather than throw. That pins down the split between the two methods that the new name now describes.